On a MySQL installation the 24Q annual salary computation (F12 from the salary TDS screen) works out figures correctly, but nothing around it works: the deductee list does not load, and saving the computation (F5) or listing saved ones again (F6) ends in the Connect error message. Its queries and the year's annual table are written only for SQL Server. MySQL users need the computation saved to the year's annual table and listed again, the same as on SQL Server. The table must be the one the salary computation screen already reads on MySQL, whose name uses "_" where the year has "-".

In this part of the form, the deductee list is loaded by building strSQL and passing it to Connect.GetTable. That statement is in SQL Server's dialect. On MySQL the null test fails, because MySQL's function is IFNULL, not ISNULL. So the combo of deductees never fills. The check for the year's table is also SQL Server only. It forms strTableName as "TDS_AnnualSalaryTDSTransaction_" plus lblFY.Text, probes information_schema.tables for that exact name, and probably goes on to create the table in SQL Server syntax. Loading a saved row by ID uses the same raw name. A year such as "2019-2020" contains a hyphen, which MySQL will not accept in an unquoted table name. On MySQL the salary computation screen already reads a table named with "_" in place of "-". If the two screens disagree on the name, they would be using different tables.

For the deductee list I keep the SQL Server path unchanged. Under blnIsMySql I run the same column list and the same filters through a MySqlDataAdapter on cnTPTDSMySql, with the assessee number and branch passed as parameters. The branch filter is still left out when cboBranch is "All", empty or "(Blank)". The hidden-deductee condition is still dropped when chkDeducteeListWithHiddenDeductee is ticked, and it becomes IFNULL(HideFlag,0)=0 otherwise. @Branch is added even when the clause is absent. An unused parameter does no harm here, and adding it unconditionally keeps the branch simple. I fill a fresh DataTable into dtPAN so the code after it, which builds the combo cell type, does not change.

For the table check I considered keeping the information_schema probe and only swapping the name. It would still need a MySQL-shaped CREATE statement afterwards. CREATE TABLE IF NOT EXISTS does the probe and the creation in one statement, so on MySQL I issue that through Connect.RunSql and Exit Sub before any of the SQL Server logic runs. The name is in backticks and uses lblFY.Text.Replace("-", "_"). The columns mirror the SQL Server list, from AssesseeNo through StandDeduction16ia, with ID as a bigint AUTO_INCREMENT primary key and Double for the money fields. If the columns drift from what the save code writes, the saves break, so I need to compare the two lists carefully.

The load by ID builds its name from the same label, so under MySQL it needs the same underscore form. Once the hyphen is gone the name no longer needs quoting in a plain Select. Everywhere the table name is derived has to agree: this check, the load, and the name in the other part of the form. That other part builds strTable from lblFY and runs its own listing query with ISNULL on PANFlag. It needs the same underscore rule and a MySQL adapter branch that passes the assessee number, return type, PAN flag and branch as parameters. I still need to look at the save path (F5) for any other dialect issues.

One edge case is a year label without a hyphen. Replace then leaves the name unchanged, which is harmless. Another is that IF NOT EXISTS does not alter a table that already exists with a different layout. That cannot happen on a fresh MySQL setup, but it would go unnoticed on an older one.

The salary test should go beyond checking the computed figures. It should set the period-from and period-to cells and then press F5 and F6. It should assert that no Connect message appeared and that the reloaded list contains the employee's name. It should also read TotalTaxableIncome from the underscored year table for that assessee and expect 550000, since the 600000 salary less the 50000 standard deduction gives that figure.